The backpack icon option needs a third, "left unset" state. When the user has not chosen, cooler backpacks should still be able to get icons at the usual 1 in 10 chance. Only an explicit "off" should suppress them, so the default output stays the same.

Today the cooler backpack selects its BackPackCoolerMk part. It then adds the BackPackItemMk icons only when settings.BackPackIcon is true and Random.Next(10) returns 0. That test relies on BackPackIcon being a plain bool. I am making the setting nullable so it can express "not set", and a nullable value can no longer sit directly in the && condition. I have to decide what null means here.

Comparing with == true would treat unset as off and quietly stop icons by default. I use != false instead, so null and true both go on to the random roll and only an explicit false skips it. This is the same as ?? true, but it reads closer to the intent "not disabled". The 1 in 10 roll itself stays the same.

Other places that read BackPackIcon probably need the same null handling, and I still need to check them. A test should pin three things with a stubbed RandomManager returning 0. False never adds BackPackItemMk items. True and null both add them. A non-zero roll adds none.